EnemyManager compares against the literal 0 in two places: the spawnable-enemy check and the boss pool difficulty check. The reader has to know that 0 means the first EnemyType (TutorialUL) and the Normal difficulty. That meaning lives only in comments. Replace these magic zeros with the named values so the intent is clear in the code and still holds if an enum is reordered.

In IsEnemySpawnable, the check `enemyType != 0` excludes the first enum value. A comment explains that this is TutorialUL, while the other tutorial types are excluded by name right next to it. In InitBossPool, `currentDifficulty == 0` picks Boss_Spawn_Pool_Normal, and the doc comment on that field says "difficulty equals 0". Both depend on enum ordering that nothing in the code enforces. I'll compare against EnemyType.TutorialUL and EpicConstants.Difficulty.Normal directly. That matches how the neighbouring tutorial checks read, and it matches the other constant cleanups going on, such as Beast.Attack_Delay and PlayerManager.Max_Batteries.

The old comment about the 0 check then becomes redundant, so I'll trim it to just the note about MiniSpawn, BomberWeapon and Bomb. I'll also update the field's doc comment to say Normal. Behaviour should be unchanged only if TutorialUL really is the first EnemyType and Normal really is the 0 value of the difficulty enum. The comments claim this, but I'll check the enum declarations to be sure. A test should confirm that TutorialUL is not spawnable and that the Normal difficulty still fills the boss pool with Heavy, Stutter and Monkakazi.